Right now the test helpers for falls and trigger entry/exit call the Unity callbacks by hand (OnControllerColliderHit, OnTriggerEnter, OnTriggerExit) with made-up arguments. So a test can pass even when the scene's colliders, positions or trigger flags would never produce that event in a real game. Falls, trigger entries and exits should come from actually moving objects and letting the physics engine report them. That way the tests check real gameplay wiring.

Today Match.Fall builds a ControllerColliderHit by hand, pointing it at Death_plane and the fighter's CharacterController, and sends OnControllerColliderHit straight to the fighter. Enter and Exit push OnTriggerEnter and OnTriggerExit at the trigger with the player's collider. None of this touches positions, so a missing isTrigger flag, a misplaced trigger or an unsized death plane would go unnoticed. Instead I move the objects and let the simulation run. Fall puts the fighter at y = -28, just above the death plane at -30, and runs 10 frames. Enter moves the player onto the trigger's position and Exit moves it 5 units along z, each followed by 3 frames. A fallback that still sends the message when nothing fires is tempting, but it would hide exactly the bugs I want these tests to catch.

This only works if the rigs are real. The death plane has to become a proper wide floor rather than a bare BoxCollider. Doors, pads and goals need isTrigger set and distinct positions, so moving 5 units really leaves a door. Other suites that send these messages directly, such as the ball goals, balloons, crates and pogo, should move to the same approach. Some crate tests may probably need four human players so no AI interferes. The tests should show that a fall ends a fighter's round and that entering and exiting a trigger toggles its state.